The generated model validators compare against zero with redundant literal casts such as (long)0, (int)0 and (int?)0. These add noise, and the style differs from model to model. I want plain zero comparisons throughout, with the validation results staying exactly the same.

In this model's Validate, AmountSat is checked with AmountSat < (long)0. ConfirmationHeight is checked only when ConfirmationHeightOption.IsSet, using ConfirmationHeight < (int?)0. The casts change nothing. The int literal 0 converts implicitly to long for the first check. For the nullable int the lifted comparison applies either way, so a null height still compares false and passes, zero passes, and only negative values yield a result. The cast forms also vary between models: one casts a nullable int? property with a plain (int), so the same idea is written several ways. I drop the casts rather than make them all agree, because the bare literal is shorter and already correct for long, int, long? and int?.

The same cleanup applies to the sibling models that have AmountSat, ExitDelta, ExpiryHeight, ExitDepth, FeeRate, ClaimableHeight, MovementId, Id and ScheduledHeight checks. Any remaining models probably still need a look. Tests should pin down boundary behaviour for each check: -1 reports the named member, 0 passes, and an Option that is set but null passes. Several failing rules should still yield several results in one call.